A few spots in the calculation dialog code carry needless noise: a temporary variable used only to compare the dialog result, and casts that repeat the type the values already have. The code should be simplified for readability, with behaviour left exactly as it is.

RunCalculation stores the result of ShowDialog in a local and then compares it with DialogResult.OK. The local adds nothing, so I return the comparison directly. In the rounding correction, diffPosition casts einheitspreisCalculated and the sum of lohn and sonstiges to decimal. InitDataGridViewPositions casts Dc.ConfigPrg.UiP to ParamsUi before passing it to InitDataTable. I am removing both casts on the assumption that they are redundant. That assumption still needs checking. I need to confirm that einheitspreisCalculated, lohn and sonstiges are all declared as decimal, and that UiP is typed as ParamsUi or something that converts implicitly to the parameter InitDataTable expects.

If any of those values were double, dropping the cast would either fail to compile or change the arithmetic. That matters because the correction logic depends on exact cent values, such as 10.00 + 5.01 equalling 15.01. A clean build plus the existing rounding test for that example should confirm nothing shifted. Nothing else needs to change.